The OpenCV EWF plugin wrapper leaks memory and managed object roots. Tearing down a plugin frees the native root blocks but leaves the managed handles inside them alive. Setting up the handler root again replaces any earlier root without releasing it. The stale plugin pointer also survives teardown. Repeated setup and teardown should release everything and leave no dangling state.

Right now DestroyPlugin reads the two root pointers stored in PluginMDBLState, at offset 0 and offset 0x4, and calls PInvokes.op_Delete on each one that is non-zero. Each root probably holds a GCHandle to a managed object. Deleting only the native block never frees that handle, so the managed target stays pinned for the life of the process. The setup path writes the new EventHandlerRoot straight into the first slot. If that slot already holds a root, it is overwritten and lost. After DestroyPlugin, this.Plugin still points at the freed state.

I'll add one small static helper that calls FreeGCHandle and then op_Delete, and use it everywhere a root is released. That keeps the order fixed (handle first, then memory) and avoids copying the pair into several places. In the setup path I'll release an existing root before storing the new one. That check runs after the try/catch, so on failure the catch still deletes only the fresh rootPtr, as it does now. DestroyPlugin will end by setting this.Plugin to null so a second call does nothing. A test should run setup several times and then destroy, and check that the handles are released and that a second destroy is harmless.